Two UI test steps are flaky because they rely on fixed sleeps. One waits 1.5 seconds for the camera "YES" confirmation button. The other waits 0.5 seconds before tapping continue on the thank-you screen. The tests should wait for the actual screen state, so they pass reliably on slow or loaded devices.

After tapping surface_camera and counting down the preview, the camera helper calls run.Do("wait 1.5") and then asserts that the output contains the btn_Continue_Camera "YES" button. If rendering takes longer, the assert fails even though nothing is wrong. I'll switch to run.Until on that same button text, so the step waits for the button instead. I'm keeping the Assert.Contains as a cheap check on the returned string.

The second helper calls "button Next" after recording, then waits 0.5 seconds and taps btncontinue. Fa_AgentCapture's timeout counts from the thank-you countdown, and that countdown is only set at its first tick. Tapping before the tick can skew the timing the test depends on. So I'll wait until coundownLbl shows text starting with "29", meaning the first tick has happened, and then tap. I'll keep the label name spelled as the UI spells it and add a comment explaining why.